The export code has accumulated casts that do nothing, such as casting a value to int when it already is one, for example when building level-row names in the Mx21 exceedance section. They clutter the code and trigger redundant-cast warnings. Remove them without changing any exported text or values.

In the exceedance section of `Mx21XlsxExport`, the level-row name comes from `SlmLegacy.MakeLWeightDetectorString`, which receives `(int)freqWeight`, `(int)timeWeight` and an empty detector suffix. `timeWeight` is probably already an int at this point, so its cast is a no-op that only adds warning noise. I drop that cast and leave `(int)freqWeight` alone, because that value may have a different type and need the conversion. The same kind of cleanup applies elsewhere: `weight` and `fi` are declared as int and are still cast, the `XducerEnable.data` comparison has a cast, and the THD result has a `(float)` wrap around an expression.

Nothing should change at runtime. If `timeWeight` were an enum, the call would fail to compile, so a successful build confirms the cast was redundant. A test should check that the "L… > SPL1 dB" row name and the excd counts in the spreadsheet come out exactly as before, including the "---" shown when `RunTimeSeconds` is 0.